The command that builds a LogCondition sets Type and runs validation through the base Condition view of the object. If LogCondition declares its own Type or Validate, those are skipped. Setting and validating should use the object's own type, without the extra cast noise.

Today, when _TypeSpecified is true, the command casts output to EvtetoBindingsVcfOps.Model.Condition and assigns Type with a redundant System.String cast. It then casts output to Condition again before calling Validate and writing an ErrorRecord for each result. With the casts, member lookup binds to Condition at compile time. If the LogCondition model hides Type or Validate with its own member, the value lands on the base member and only the base rules run. The comment above the block even says Type is set through the Condition view. The sibling condition, FormattingTemplate and SymptomSet commands follow the same pattern, and the LogSettings, Link and query-filter commands carry needless scalar, enum and list casts, so all of them get the same cleanup.

I will drop the casts and call Type and Validate directly on output. If LogCondition inherits both members unchanged, behaviour stays the same. If it hides either one, the derived member is now the one used. I still need to check what the model actually declares, and update the comment so it no longer talks about the Condition view. A test should build the object with and without Type specified. It should check that Type ends up on the emitted object, and that every Validate failure, including any rule LogCondition adds, is written as an error.